The import form leans on helpers and field names that no longer fit the shared code it uses. The date-consistency check, the detail-entry field that links an entry to its row in flexCodIVA, the entry's account code, and the routine that restores earlier column mappings all go by old or unclear names. Some date cells also pass through a string wrapper that probably does nothing. The form should use the shared date check and the current entry member names, and it should behave exactly as it does today. That keeps it building against the shared types and makes it easier to read.

The row loop in the import form reads the date from the lColumnNumeroRegistro column into DataMovimento. When lColumnDataRegistrazione is present, it also reads that column into DataDocumento. Each read runs Trim on FlexSource.TextMatrix and then passes the result through fStr. After that, VerificaCoerenzaNumeroDate fills modale from AnnoProtocolloIVA, AnnoProtocollo, meseProtocollo and the two sets of date parts, and any row whose modale is not 1 gets deleted. A second place, where the import writes ValoreCampoCur back into lColumnNumeroRegistro, makes the same call in the same way.

The main cause is drift in names. The entry-type side now uses LineNumber where this form used GridRow, and AccountCode where it used Code. The new IdFilter checks entry.LineNumber against the scanned row Id on a Ledger.Numbering.DocumentNumbering.JournalEntry, so _detailRows probably holds those entries, and this form has to use the same member names. The date check has a shared home in Calculations.DateChecks.IsDatePartsInRange. I plan to call it with the same argument list, so modale is still filled in place and the "If modale <> 1" tests stay as they are. I still need to confirm that its modale parameter is ByRef, just like the old routine's. If it were ByVal, modale would stay 0 and every row that reaches the check would be deleted. ImpostaSubCfg becomes RestorePreviousMappings. The comment before it still says it runs for every import type that gets past the checks above, and the call stays in the same place, before RowHeadersWidth is set.

I could keep the old names as thin wrappers around the new ones. That would only add an extra layer over the same logic, so I would rather update the call sites directly. For the date cells, Trim already returns a string, so fStr probably adds nothing. I still need to check what fStr does with empty or Nothing input. The code that follows tests "DataDocumento <> "" And IsDate(DataDocumento)" and then calls DataDocumento.Trim(). If Trim gave back Nothing, that .Trim() call would fail. As far as I know, Visual Basic's Trim gives back an empty string for Nothing, which keeps the empty-cell bypass of the date filter working, but I want to confirm that.

The header of each new flexCodIVA row is still built as the account code, then GetString2(480), then the description. Only the member name changes, so the text should come out the same, and LineNumber still gets the index returned by AddItem. Other code may still refer to GridRow or Code on these entries, so I need to search for those and rename them too. The same goes for any other callers of VerificaCoerenzaNumeroDate and ImpostaSubCfg.

A test should take a small grid and run the date filter on it. It should use one row inside the protocol period, one outside it, and one with an empty date. Then it should check that only the out-of-range row is deleted, and that the row after a deleted one is not skipped. It should also check that each detail entry's LineNumber points to the flexCodIVA row whose header holds its AccountCode and Description, and that the mappings saved before are restored after loading.